In the form's designer setup code, the popup menu tool that holds the Reconnect and Close buttons is stored in a local variable called toolsAML_PopupMenuTool. The menu's key and caption are both "Connection" and it has nothing to do with AML. The misleading name makes it easy to confuse with the AML button tools declared right beside it. I want the local renamed so it matches the "Connection" menu and follows the same naming pattern as the other tool locals. Behaviour must not change: the same menu, caption, display style and child tools.

Today the designer code declares a PopupMenuTool with key "Connection" and assigns it to a local named toolsAML_PopupMenuTool. That local sets the caption to "Connection" and the display style to ImageAndText. Its Tools collection gets _Reconnect_ButtonTool and _Close_ButtonTool, and the menu is then registered with this.UTM.Tools.AddRange. Nothing about the object ties it to AML. The name is probably a leftover from an earlier copy of an AML tool. It sits next to _AML_ButtonTool and _AML2_ButtonTool, so anyone reading or editing the toolbar setup could reasonably think it is an AML menu.

The neighbouring locals follow a clear pattern: an underscore, the tool key, an optional number, then the tool type, as in _Reconnect_ButtonTool and _IPScan2_ButtonTool. So I'll name this one _Connection_PopupMenuTool. That fits the convention and says which menu it is. I considered renaming it through the designer surface, but a local in InitializeComponent isn't a designer-visible member. A plain textual rename inside this method is simpler and carries no risk of the designer regenerating other parts of the file.

The variable is local to the initialization method, so its name cannot leak outside. Every use needs updating: the declaration, the caption and display-style assignments, the Tools.AddRange call that adds the two buttons, and the entry in the UTM.Tools.AddRange array. Missing any one breaks compilation, so the compiler catches stragglers. The "Connection" key string stays as it is, and so do the caption text, the display style and the child tools. Any runtime lookup by key, such as a ToolClick handler switching on "Connection" or on the Reconnect and Close keys, keeps working. I'll still search the rest of the method for any other use of toolsAML_PopupMenuTool, for example being placed on a ribbon group or toolbar, and rename those too.

This rename changes no behaviour, so there is little to test beyond a clean build. A quick manual check is worthwhile: open the form and confirm the Connection menu still appears with Reconnect and Close under it. I'll also confirm the designer still loads the form without errors, since the designer parses InitializeComponent and a broken reference would show up there.